The result enums use different words for the same outcome. Login results report success as `Success`, and so do user-group results. Course-data results say `Ok` in some places, `Success` in others, and `Fail` for failure. Every caller has to remember which spelling goes with which enum, and mismatches slip in easily. I want every result enum to mark success with one shared name, `NoError`, and to use consistent names for failure.

This view model checks for a successful `ELoginError` in four places. The first is the token login that follows a successful token step. The others are credential login, registration (which then logs in with the new credentials) and the offline local login. Each one compares against `ELoginError.Success` and only then calls `SetLoginData`, or returns true, or chains into the next step. The code already names `UnknownError` for the failure case, so only the success member breaks the pattern. The fix here is to compare against `NoError`.

I'd rather rename than add an alias member. An alias would leave two spellings for callers to choose between, and that choice is the problem I'm removing. The enum definitions probably change elsewhere, along with every producer of these results, such as the local data API that sets the error on its responses. I need to check whether any of these enums is stored or serialized by name, for example in the offline store or in server payloads. If so, renaming a member could break reading older data. A test should pin down that each of the four paths calls `SetLoginData` only when the result is `NoError`, and that a null login result is still reported as `UnknownError`.